Exporting the grouped grids to Excel goes wrong in several ways. Two groups whose names differ only in case, or clean up to the same sheet name, collide, and a group name containing ":" is not cleaned. A group that happens to contain "Sheet" in its name can be deleted along with the leftover default sheets. Cancelling leaves the workbook open, and running the export again never releases the previous Excel engine. Every group should get its own valid, unique sheet, and cancelled or repeated exports should not leave resources behind.

The background worker handler `ExportToExcel` creates a new `ExcelEngine` on every run without disposing the old one, so each export leaks an engine. I dispose any existing engine first. When `CancellationPending` is seen inside the loop, the handler sets `e.Cancel` and returns, leaving `workBook` open. I close it and set it to null before returning.

The cleanup of default sheets walks forward and, after each removal, resets `i = 0`. The loop's increment then skips index 0, so a default sheet sitting there is never removed. It also removes any sheet whose name contains "Sheet", including a user's group sheet. I rewrite it to walk backwards from the last index, which makes removal by index safe without any reset. It only removes sheets whose index is greater than `_groupingGridsList.Count`, so group sheets before that point are left alone. I still need to check how sheets are created to confirm that boundary is exactly right.

The name sanitizer already strips "[", "]", "*", "?", "/" and "\", but Excel also rejects ":", so I add it to the set. Excel also rejects duplicate sheet names, compared without regard to case. After sanitizing, I check the existing worksheets with an OrdinalIgnoreCase comparison and append " (2)", " (3)" and so on until the name is free. If the base name plus the suffix would exceed 31 characters, I truncate the base to make room so the suffix survives.

Tests should cover several cases: two groups with the same or case-differing names, a long name that collides, and a name with ":". They should also confirm a group named like "Sheet1" survives export, and that cancelling and re-exporting works cleanly.